The global skill acknowledgements (choose, invest, reset, unlock) return only a result code. The client cannot show the new skill state or the remaining skill points without making another request, and after an unlock it cannot tell how much gold changed. Each of these replies should carry the updated skill data and point total, and the unlock reply should also report the gold change.

Right now C2G_GLOBALSKILL_CHOISE_ACK, C2G_GLOBALSKILL_INVEST_ACK, C2G_GLOBALSKILL_RESET_ACK and C2G_GLOBALSKILL_UNLOCKED_ACK each contain only ProtoMember 1, Result. Every one of these operations changes the player's global skill row and point balance on the server, but none of that reaches the client. I'll give all four a CTblGlobalSkill GlobalSkill at tag 2 and an int GlobalSkillPoint at tag 3, so the client handles them the same way. Unlocking costs gold, so the unlock ack also gets an int ChangeGold at tag 4. I'm adding fields at new tag numbers and leaving tag 1 alone, which keeps older payloads decodable.

CTblGlobalSkill has to be serializable with protobuf-net. I still need to check that it has a ProtoContract, or a serialization failure will only show up at runtime. On failure paths GlobalSkill can be left null. The server handlers that build these acks have to fill in the new fields, and the client has to read them. A test should round-trip each ack through protobuf-net and confirm that Result, GlobalSkill, GlobalSkillPoint and, for unlock, ChangeGold survive.